When a run ends, either in the normal mode or in endless mode, no analytics "end" event goes out. Each game over needs to report one zltq_end custom event, and endless runs need to carry the final score (for example 37), so that end-of-run data reaches the dashboard.

Right now a death only opens RevivePanel in the level mode, or the high/current score panel in endless mode. The tests check the panel alphas and the texts. Nothing records a TJCustomEvent with the zltq_end name in AndroidJavaObject.Calls, so the end of a run never reaches analytics. I want exactly one event per death. In endless mode its argument should be the score at the moment of death, so it reads "zltq_end, 37" when m_score is 37. For the level run I only pin the name prefix and that the count goes up by one, because the argument there is probably progress-based and I don't want to fix its format yet.

The event may be sent a little after death, so the tests wait ten frames before asserting. For the level case I count the calls before Die() and compare after. This keeps it free of calls left by earlier runs and catches double-firing. The endless check uses Assert.Single to catch double-firing. I still need to find the end-of-run path in both controllers and make sure the revive flow doesn't send the event a second time.